The booking pages hard-code their product ids as GUID strings parsed inline: party on the party page, panel games on the LED page, board games on the board page. They also spell out long type names such as the string localizer and TimeSlotDto in full. The ids should be named values kept in one shared place, so that each page refers to them by meaning and they can't drift apart. The pages should read cleanly, with no change in behaviour.

Right now BookPartyPage overrides ProductId by calling Guid.Parse on a literal, and BookLedPage and BookBoardPage do the same. Each page also writes BpmServices.Contracts.TimeSlotDto in full, and the party and LED pages write Microsoft.Extensions.Localization.IStringLocalizer in full. The raw GUIDs say nothing about which product they are, and the board page's comment says the id must match what the booking backend expects. So a typo in any copy would quietly break booking. I'm moving the three ids into a ProductConstants class in GarriLor.Client.Internal, with PartyId, PanelGamesId and BoardGamesId. Each page's ProductId then points at the named value. That keeps the override pattern in BaseBookPage as it is and avoids adding a lookup mechanism nobody needs.

At the same time I'm adding using directives for BpmServices.Contracts, Microsoft.Extensions.Localization (the board page already has this one) and the new namespace, and shortening the fully qualified names. The GUID values in ProductConstants must be copied exactly. If any code elsewhere also parses these literals, it probably needs a look too. A small test should assert that each page's ProductId still equals the GUID it used before.